The postage-quote handler in the shopping cart is hard to read because its local variables have vague names. The memory stream is `stream1`, the deserialized `ShippingPrices` result is `dataContracts`, and the running postage figure is `ppOne`. Anyone checking the carrier selection, floors and surcharges has to work out what each name means first. I want these locals to have names that say what they hold, with the explanatory comments using the same names. Pricing and behaviour must stay exactly the same. This is a readability cleanup only.

The handler reads the response body as a string and re-encodes it with `unicode` into a `MemoryStream` called `stream1`. It deserializes that into a `ShippingPrices` object called `dataContracts` and then loops over its `services`. The AusPost and express flags decide which carrier and service pair is picked: MyPostBusiness "Parcel Post", MyPostBusiness "Express Post", or any TollIPEC entry. The last match overwrites `ppOne`, which starts at 0.0. After the loop, `ppOne` gets the minimums: AusPost under 5 becomes 20, and non-AusPost under 30 becomes 30. It then gets the surcharges: AusPost adds 4 under 17 and 8 otherwise, non-AusPost adds 12, and non-AusPost express adds another 10. A quote that no longer matches the current delivery choice is dropped. Otherwise the value goes into `shippingTotal` and `setupAmounts(totalDiscount, true)` runs.

Nothing here is wrong in behaviour. The trouble is that the names hide the meaning. `stream1` has a numeric suffix even though there is no second stream. `dataContracts` describes what the serializer deals in, not what the object is. `ppOne` is unclear and gives no hint that it holds a postage price in dollars. The comments already have to explain the arithmetic, and they refer to `ppOne` by name, so the vague name spreads into the documentation too.

I'll rename them to `stream`, `shippingPrices` and `postagePrice`. `stream` is enough because it is the only stream in scope. `shippingPrices` matches the type it is cast to. `postagePrice` says what the number is at every stage, both before and after the floors and surcharges. I'm deliberately not restructuring anything else while I'm here. The carrier-selection branches could be collapsed, and the `stream.Close()` inside the `using` block is redundant. Either change would turn a pure rename into something that needs its own review, so both stay as they are.

These are all locals inside one method, so no other file or member should need editing. I do still need to catch every use, including the comment that currently says "ppOne stays 0 and the floors below apply." That comment has to say `postagePrice`, or it will point at a name that no longer exists. I should also check that the new names don't shadow a field or property in `ShoppingCart`. A field called `stream` or `postagePrice` would be worth a quick look, because the compiler would not complain about that.

Since no logic changes, a test should confirm that the outputs stay the same across the boundaries the comments describe. For AusPost with no matching service, the result should be 28. For AusPost, a quote of 16 should give 20 and 17 should give 25. For TollIPEC, a quote of 22 should give 42, or 52 with express. When several services match, the last one should win. A quote that arrives after the delivery choice has changed should still leave `shippingTotal` untouched. If these results hold, the rename is behaviour-neutral.